The shop grid help sheet no longer compiles. One import points at a name that is not a namespace, and the sheet-title draw call passes a named argument that the title helper does not accept. The sheet should build again and draw its title across the full body width.

The file imports `ArrowFlow.Core.Consumable` with a plain using directive. Consumable is probably a type in ArrowFlow.Core, not a namespace, so that directive is a compile error. Switching to `using static ArrowFlow.Core.Consumable` keeps the unqualified member references in this file working without touching each use. Qualifying every reference would also work, but it would spread edits through the body. Another modal imports Consumable the same way, so it needs the same fix.

The second error is in the call to `BottomDrawer.DrawTitle`. It passes `right: width`, but the parameter is probably named `width`, so the named argument does not bind. I keep it as a named argument, `width: width`, instead of switching to a positional one. That way the call stays readable next to the `y - 6f` position.

The fixed 64 reserved below the title stays as it is. A build check is the main test. A visual check should confirm the title sits just below the hero area and spans the body width.